Using world objects misbehaves in three ways. When the use loop restarts, it checks whether end animations are configured but then plays from the use animation list. An object with end animations but no use animations breaks on restart. One with use animations but no end animations wrongly falls back to stand_idle and logs a confusing "no use END animation" warning. Starting use on an object whose use animation list is present but empty fails. Ending use can crash after deactivation because the object reference is already cleared. Using and stopping use of objects should be robust for every animation configuration.

When the current use animation finishes, the loop resets m_currentAnimationIndex to 0 and decides whether to restart. It decides by testing DefaultUseEndAnimations for null or empty, then indexes DefaultUseAnimations. That is a copy-paste mismatch. If end animations exist and use animations are null or empty, the index fails. If use animations exist and end animations don't, the object drops to stand_idle every pass with a warning about END animations, which is the wrong list. I'll make the guard test DefaultUseAnimations, the array actually being indexed, and reword the warning to say "no use animation set" so it names the real missing data.

The start path has a similar gap. With no start animations, it only checks DefaultUseAnimations for null before reading element 0. The comment already concedes that a non-null empty array would fail there. Rather than document that requirement, I'll add a Length > 0 check so an empty array falls through to the existing stand_idle fallback. I'll update the comment to say so. Treating empty like null matches how DefaultUseStartAnimations and DefaultUseEndAnimations are already guarded nearby.

The end-use path calls PlayEndUseSound on m_state.m_object after the if/else. When there are no end animations, the else branch calls Deactivate. The existing comment says Deactivate has already nulled m_object by then, so the sound call would dereference null. I could add a null check after the branch, but then the sound would be skipped exactly in the no-end-animation case. Moving the call ahead of the branch, guarded by m_object != null, plays the sound in both cases while the object is still valid. The existing check for m_object being null further down stays as it is.

Tests should cover four cases. First, an object with use animations but no end animations should loop its use animation rather than falling to stand_idle. Second, an object with end animations but a null or empty use list should get stand_idle and the new warning text without failing. Third, starting use with no start animations and an empty use array should play stand_idle. Fourth, stopping use with no end animations should play the end-use sound exactly once and not fail. The same stop with end animations present should still play the sound before the end animation begins.